Key code types picked in the key editor's key type box (Standard, LicensePlateT1) or named by the key code conversion (Hardcoded, LicensePlate) each get their own enum value. They should mean the same key code type as the hex and licence plate members, so keys are treated and stored consistently.

Right now Hardcoded, LicensePlate, LicensePlateT1 and Standard are separate contract members with their own values (5, 6, 7 and 10). Code that compares against HEX or ASCII therefore does not match a key whose type came from the editor's box or from the conversion. The enum already holds alias spellings for this case, CrossPoint = Crosspoint and Hex = HEX. So I make Standard and Hardcoded aliases of HEX, and LicensePlateT1 and LicensePlate aliases of ASCII, without [EnumMember]. That keeps one wire value per real type. I prefer this to mapping values at each call site, which would spread the same translation around. The poller state enum gets the same treatment, with Running becoming an alias of Started.

Some things need a look. Any switch that has both Standard and HEX, or LicensePlate and ASCII, as case labels will no longer compile. Persisted or serialized data holding 5, 6, 7 or 10 will probably stop mapping to a defined member. ToString on an aliased value may return either name. A test should pin down that Standard and Hardcoded equal HEX, that the two licence plate spellings equal ASCII, and that a data contract round trip keeps the canonical names.